The job tests open pages through push notifications, but each test file does it its own way. Some call a static helper on the task tests and others build the Action/Id dictionary inline. Receipt images are made by a separate helper in the pay tests. This shared setup should live on the test app so the tests read the same way and stop depending on one another.

Right now this file opens ViewContactDetails for task T-6 by calling TaskJobTests.Push(_app, ...). That static helper only wraps Screen.Push with a dictionary holding "Action" and "Id". Other test classes either call the same helper or write the dictionary out by hand, so a test fixture depends on an unrelated test class just for plumbing. I'm moving Push onto JobApp as an instance method, since it needs only the app's Screen. A static helper on one test class would keep the cross-class reference. Once every caller is switched, the helper on the task tests goes away, and so do the System.Collections.Generic usings that nothing uses anymore. Here that means two calls in the completed-grouping test and one in the refused-status test.

While I'm at it, PayJobTests.Receipt writes a fixed one-pixel PNG from a base64 blob. JobApp.Photo already writes an image, so I'll have it encode PNG when the name ends in ".png" (ignoring case) and JPEG otherwise. Receipt can then be dropped, and AddPages also uses Photo. Tests should keep passing unchanged. The main thing to check is that PNG uploads like "visa.png" still go through with a real 320x240 image.